The sales order form calls its private helpers by names like zfc, zfl, zfm, zjd, zgl and zhg. The names tell a reader nothing. To follow the load, save, delete or tab-switch code, you have to jump to each helper to see what it runs. Some comments also refer to these names, for example "a failing line goes to zhg".

I want these helpers, and the comments that mention them, to have names that say what they do. The form's behaviour must stay exactly the same. This is a readability change that should make later fixes to the form less error-prone.

Each of these helpers is a one-line private method that forwards to a single real method:
- zep runs EditRecord.
- zfc runs RefreshToolbar with the given toolbar state.
- zfl runs PopulateRecord with a record number.
- zfm runs ClearScrn.
- zfk runs TakeOrderStatus.
- zgl runs SumTotal.
- zfb runs RestoreForError.

The form's load code, the save and delete paths and the tab-switch handler are all written in terms of these. A line such as "zjd(true); zfl(zdb.Text);" only makes sense once you know that it enables the stock grid and then loads the current order. The need here is legibility, not a defect. The calls themselves are correct.

I could remove the wrappers and call EditRecord, RefreshToolbar and the rest directly. That touches more than names, though, and the wrappers may be referenced in ways I would need to check one by one first.

Renaming keeps every call landing on the same target, so the change is mechanical. I give each wrapper a Run prefix followed by its target's name: RunEditRecord, RunRefreshToolbar, RunPopulateRecord, RunClearScrn, RunSumTotal, RunTakeOrderStatus. The prefix is needed because the class already has methods with the bare names and the same parameters, so a wrapper cannot share them. Where the target has an odd name, I still follow it, so rSalesCopyData's wrapper becomes RunRSalesCopyData.

Some wrappers need their targets checked before I name them:
- zjd becomes RunEnableMiniStockGrid.
- zgp becomes RunLoadLastReport.
- zff becomes RunSaveRestoreLayout.
- zhy becomes RunShowTabControl.
- zhg becomes RunRollbackWithMessage, because it takes the exception message from a failing write.
- zki, the tab-4 save mentioned in a comment, becomes RunSaveDeliveryDates.

I leave zip, called on tab 2, untouched for now and will take it up on its own.

The form is split across several partial class files. The wrappers are declared in one of them and called from others, including the table-movement handler and the line-amount code. Every call site has to be renamed in the same step, or the build breaks.

Comments that name the old helpers change too. These include the SaveEdit summary, the note before the amount row's EndEdit, the per-row failure note, and the RecordSave comment about tab 4. I should also search for any string-based or designer references to the old names, although there are probably none.

Nothing about order or conditions changes:
- **Loading:** the grid is disabled first, then enabled and populated if ytt has rows. Otherwise the screen is cleared and the three dates are set to FrmMain.pdDate. The last-report load and the toolbar refresh with ypr still follow.
- **Saving lines:** in SaveEdit, a failing line still goes to the rollback helper and the loop moves on to the next line.
- **Tab switch:**
  - Tab 0 uses DisableAllExceptSaveRestoreDeleteRecur and recomputes totals when yqf or yqh is set, and ypr otherwise.
  - Tab 1 gives DisableAllExceptSaveRestore when yqh is set, and DisableAll otherwise.
  - Tab 2 gives DisableAll.
  - Tab 3 gives PrintOnlyAndExcel.
  - Tab 4 depends on yqg in the same way tab 1 depends on yqh.
  - After the switch, TakeOrderStatus runs.

A clean build is the main check, since every missed rename is a compile error. Beyond that, tests should pin the behaviour that must not move:
- opening the form with and without orders (grid enabled and record shown, versus screen cleared and dates reset);
- a save where one line throws, which must report through the rollback helper and still write later lines;
- the toolbar state chosen on each tab for each flag combination;
- the tab-4 toolbar change when the delivery-date flag is reset.